The layout code of the EditFormExtParams form writes every size, location and splitter distance as a hexadecimal literal. Examples are the parameter panels at 0x189 by 0x17e, the client area at 0x225 by 0x1a5, and the 0x23 offset in the splitter resize handler. To read the layout you have to convert each number in your head, and the comment in the resize handler carries both forms side by side. Please rewrite these geometry values as ordinary decimal numbers. The form must look and behave exactly as it does today, and its pixel values should read directly.

The form builds its layout in code. The initialisation routine sizes splitContainer1, splitContainer2, treeView1, btOK and the client area. As the tree nodes are set up, the code creates the CAN, Ethernet, Profibus, serial and digital parameter panels, docks them to fill Panel2, and gives each one the same explicit Size. All of these numbers are hex literals. The splitContainer1_SizeChanged handler subtracts 0x23 from the container height, and its comment spells out "0x23 (35)" and "0x1A5 (421)" so the reader can follow the arithmetic. The values are fine. They are just awkward to read, and they do not match the usual style of WinForms layout code.

The fix is a direct conversion of each literal to decimal. 0x189 is 393 and 0x17e is 382. 0x225 is 549 and 0x1a5 is 421. 0x98 is 152 and 0x23 is 35. 0x1c5 is 453, 0x4b is 75 and 0x17 is 23. These are the only values worth touching. Small ones such as Point(0, 0), the 3 in the button location and the TabIndex values are already decimal. I considered pulling the repeated panel size or the 35-pixel footer into a named field. I am leaving that for now. The request is about readability without any behaviour change, and a literal swap is easy to check line by line. The comment in the resize handler needs rewriting too, so it states 35 and 421 plainly and no longer mixes the two notations. Its example still holds: 421 minus 35 is 386.

Some relationships between the numbers should survive, and writing them in decimal makes them easier to see. The initial SplitterDistance of splitContainer1 is 382, and splitContainer2 and every parameter panel are 382 high. The tree view is 152 wide, which matches splitContainer2's SplitterDistance of 152. The Close button sits at x 453 and is 75 wide, so it ends at 528 inside a 549-wide container. The initial distance of 382 does not equal 421 minus 35. The resize handler therefore produces 386 once it runs. I am keeping that as it is, because this change is not meant to touch layout behaviour.

Because the parameter panels use DockStyle.Fill, their explicit Size only matters until docking takes over. Even so, I convert them exactly rather than dropping them, so the result is the same as before. The AutoScaleDimensions value of 6 by 13 is already decimal, and so are the other SizeF and float values, so I leave them alone. The hunks shown cover part of the form's code. I still need to look over the rest of the file, and any designer or partial files for this form, in case more hex geometry exists elsewhere. Other files in the project probably use the same style and may want the same treatment. That is a separate pass.

A conversion mistake here would be a silent layout change. The key risk is mixing up 0x17e and 0x1a5, or 0x189 and 0x1c5. I will check each value against its hex original rather than trusting pattern matching.

A test should open the form and assert the starting geometry. The client size should be 549 by 421. The tree view should be 152 wide and the Close button should sit at 453, 3 with size 75 by 23. After a resize to a known height, splitContainer1.SplitterDistance should equal the height minus 35. Selecting each board type in the tree should still bring the matching panel to the front at the full Panel2 size.